The export report records in the new usage tracking need one more value from whoever opens the report window. The test command that opens the report with an empty result and sample text must still build and show the window once that input is required.

This command opens the report window by calling ExportReportView.GetInstance with an empty CheckResultModel and two fixed sample strings, one grouped by reason and one by element. It runs no check, so the window appears without a real export. Elsewhere, usage tracking is being added: UserTrackingAction sends a record for each use of a function, and holds the current export's settings that the export report records carry. The report view probably takes one extra numeric argument for its tracking record. I still need to check what the view does with it. Once that argument becomes required, this call no longer compiles.

Here I pass 0, the neutral value, because the command has no export behind it. I don't make the parameter optional, because I want real callers to be forced to supply it. Each real caller of GetInstance also needs a look. A check should confirm that this command still opens the window with the sample text. If the view sends a tracking record for this value, the check should also cover what 0 produces.